The statement of accounts audit method builds its list of field changes in a local collection whose name, "lackAuditDetails", says nothing about what it holds. The method only compares a statement of accounts against its previous state and collects one audit entry per changed field, so the name misleads anyone reading or maintaining it. The collection should have a plain name that says it holds the audits this method returns. Nothing the method records or returns should change: the same fields are compared, the same entries come back, and callers see no difference.

The Audit method takes the current and previous StatementOfAccounts, creates an AuditCollection, and then checks a fixed set of fields one after another: customer, prepared-by, approved-by, attention, remarks, with-quote, email subject, notes, post, required type, VAT flag and downpayment type value. When a field differs, it fills an Audit with the old and new values as strings and adds it to the collection. At the end it returns the collection. The logic is easy to follow, but the local that carries the result is called lackAuditDetails, and that word is the only thing in the method that does not match what it does.

The problem is purely one of reading. Nothing in this method deals with any "lack" concept, and the name's meaning is unclear. Someone scanning the method has to check whether the collection is meant for some other entity, whether it is filtered, or whether only some entries land in it. None of that holds. Every branch adds to it, and it is returned unchanged. A name that says "these are the audits produced here" removes that doubt.

I am calling it audits. It is short, it matches the AuditCollection type and the Audit items it holds, and it sits well beside the existing local audit without being confused with it. I considered a longer name tied to the entity, such as statementAudits. The method already takes its parameters as statementofaccounts and statementofaccountsOld, and it returns nothing else, so the extra prefix adds length without clarity. I also considered going further, for example pulling the repeated compare-and-add block into a helper. The code invites that, since each branch has the same shape. But that would change structure and risk changing which entries come out. The need here is the name, so I am keeping the change to the name.

The rename has to reach every use in the method: the declaration, the Add call in each branch, and the return at the end. Missing one would not compile, so the compiler will catch a stray reference. The variable is local, and the method's signature and return type stay as they are, so callers should need nothing. Other audit classes in the project may use the same odd name and probably deserve a look. I am leaving them alone here so this change stays focused and easy to check.

There are no new edge cases, because the conditions, the string conversions and the order of checks all stay the same. The comments stay valid: the note that the first Audit instance is never added to the collection, the note about the approver change being audited only, and the note that only DownpaymentTypeValue is audited among the remaining fields.

A test should pin down that behaviour is unchanged. For two identical statements the returned collection should be empty. For statements that differ in one field, such as remarks, it should hold exactly one entry with the old and new values as strings. For several differing fields, the entries should come back in the order the method checks them. If such tests already exist, they should pass unchanged. If not, they are cheap to add and guard any later clean-up of this method.